Several test classes each carry their own private copy of the same small scene-building helpers: one makes an object at a position with a sized box collider and some components, one makes an object holding a given component, and one places a child transform at a local offset. The copies differ slightly in name and argument order, which makes the tests harder to read and keeps them drifting apart. I want one shared version of each, available to every scene test. The player tests should use it with no change in what any test builds or checks.

Right now the player test class builds its colliders through a private static helper named B. It makes the object, moves it to (x, y), adds a BoxCollider2D with the given size and trigger flag, then adds each requested component type. It also has a private Add<T> that calls Make with typeof(T) and then fetches the component. The hero tests have the same box idea under the name Box and a child-placement helper named Pt. The boss and title tests each have their own Add<T>, and the enemy tests have their own Child. That is the same few lines written four or five times, with small differences in each copy.

The reason to fix it is upkeep, not a bug. A reader moving between test files has to learn B in one place and Box in another and check each time that they do the same thing. So I'm moving one copy of each helper into the Scene base class as protected statics: Box with the player-test signature, Add<T> with an optional parent and extra component types, and Child taking a name, a parent GameObject and a local position. Then I delete the local copies. In this file every B call becomes Box with the same arguments. Spikes, Platform, the elevator area, the sticker, walls, pickups, the MilkBot and the punk all keep their numbers.

I picked the player version of Box to promote because it adds the collider first and the extra components after. That order matters for things like Rigidbody2D or components that read the collider when they are added. The hero copy passed the types into Make before adding the collider, so its call sites now get the other order. Those are triggers like the transfer pad, and they probably don't care, but they still need a look. For Add<T>, the shared form makes the object with the extra types and then calls AddComponent<T>. In this file the only calls are Add<MobileCharacter>("Goon") and Add<DisableOnEnable>("Toggle"), with no parent and no extras, so they still get one new object with that single component. The boss tests already used the AddComponent form. The title tests used the GetComponent form, which gives the same result when no extras are passed.

There are a few edge cases. The enemy tests keep their own Box overload that takes Vector2 position and size. Inside that class it overloads the inherited one, and since the argument types differ it should resolve cleanly, but I'll check that no call becomes ambiguous. Child sets localPosition, which matches both the hero Pt and the enemy Child. The boss Spot helper sets world position, so it stays where it is. Because the base helpers are protected static, the player file's static methods like Platform can still call them.

Other files change in step with this one. The hero tests switch from Pt to Child with the argument order swapped to name-first. The boss and title tests drop their Add<T>, and the enemy tests drop Child. Nothing in the game code moves.

For checking, no new behaviour needs a test. The point is that every existing player, hero, boss, title and enemy test passes unchanged, since they build the same objects in the same places. The ones most worth watching are those that use Rigidbody2D next to a collider: the weapon collider, the platforms and the punk. They depend on the collider-then-components order that Box keeps.